Removing a card's skill events with a specific event type leaves the two removal paths in the skill controller out of step, and both can corrupt card costs. The card-based removal reverts cost modifiers such as Eishima's (skill 33) even for entries it keeps. The ID-based removal drops every entry of the card whatever the type, and it throws when an entry's card is gone. Both removals should behave the same way. A specific type removes one matching entry, Invalid removes all of them, and cost modifiers are reverted only for entries that are actually removed.

There are two methods that remove skill events for a card. One takes the card and the other takes a cardObjectID after yielding. Both walk eventSkillCards from the end. For each entry belonging to the card, they first run the switch on skillID, which reverts cost modifications such as case 33 for Eishima. Only after that do they decide whether to remove the entry. In the card overload, a specific objetiveSkillEvent removes the first matching entry and breaks, and Invalid removes every entry. An entry of another type stays in the list, but its cost mods have already been undone. That leaves the card with an active skill whose effect is gone, and a later real removal would revert it a second time.

The ID overload is worse. Its else branch removes every entry of the card regardless of type, so a matching type only ends the loop early. It also reads card.cardObjectID without checking card, so an entry whose card has been destroyed throws in the middle of the loop.

My fix is to guard the revert switch with the same condition that decides removal: objetiveSkillEvent is Invalid or equals the entry's eventType. I considered moving the switch into each removal branch instead. That would duplicate the whole switch twice per method, so a wrapping condition is smaller and keeps the revert next to the existing cases. In the ID overload I narrow the else branch to Invalid, so both overloads share one rule. I also add a null check on card before the ID comparison, so orphaned entries are skipped rather than thrown on. The debug log that reads card.cardName sits inside that guarded block, so it stays safe. The inline comments describing the old behaviour need rewriting to state the new rule.

The doc comment on OnSceneChanged says the turn and touch handlers pile up with every match. As I understand it, match_GameStateMachine and all_TouchController clear those static events when they wake, so the comment should say that. This is only a comment correction, and I still want to re-check those two classes to confirm it holds.

A test should register one card with entries of two event types, each with a cost mod from skill 33. Removing with one type should drop only the last matching entry and revert only its mod. The other entry should keep both its place and its mod. Removing with Invalid should drop and revert all of them. Removing with a type that matches nothing should change neither the list nor the costs. The ID overload should give the same results as the card overload in each case, and it should not throw when an entry's card is null.